The tab-visibility setting does nothing yet. Turning a tab page on or off, or moving it, can't be saved to the registry and read back. Each ShowTap constructor and its GetValue just throw. It should round-trip a tab's name, whether it is shown, and its position. Then users get the same tab layout after a restart.

Today ShowTap declares Name, Selected and Index, but both constructors and GetValue throw. Any code that saves or loads tab settings fails at once. I need a text format that fits in one registry value. I'll use Name, a "1" or "0" for Selected, and Index, joined by pipes. This matches how the other settings classes here keep to plain strings. The three-argument constructor just assigns its fields. The string constructor splits on '|'. It fills the fields only when there are exactly three parts and the third parses as an int. Otherwise Name stays null, so a caller can tell a bad or old value apart and fall back to defaults. A name that itself contains a pipe would break the format. I'm accepting that limit for now, and the callers that hand out tab names probably need a look.

The stub's extra usings and ShowTap's partial marker go away. The other configuration classes are being filled in the same way.

A test should check that GetValue followed by the one-argument constructor gives back the same Name, Selected and Index. It should also check that "x|1" and "x|1|abc" leave Name null, and that any second field other than "1" reads as not selected.